The Excel importer writes some cell values into the topic differently from how Excel shows them. A boolean cell comes out as 1 or 0. A date or time cell comes out as its raw serial number, for example 45292 instead of the date. Imported tables should read as they do in the workbook: booleans as TRUE or FALSE, and date-formatted cells as a readable date, time, or date and time. Plain numbers must stay as written, including numbers whose custom format only looks date-like, such as a [Red] colour tag. Separately, when the source file is cleared on the Options page, the list of sheets to exclude should empty.

Right now `Cells` handles only three cases. A shared string is resolved through the `strings` list, an inline string is read from its `is` element, and anything else is emitted exactly as the `v` text. The importer reads the `cellXfs` entries in styles.xml only to map each cell's `s` index to a named cell style. Cells with `t='b'` therefore come out as "1" or "0". Date cells, which xlsx stores as plain numbers, come out as serials.

The fix needs the number format as well as the style name. A cell is a date only because of the `numFmtId` on its `xf`. Built-in ids 14 to 22 are date and time formats. Custom ids are defined in `numFmts`, and their `formatCode` has to be inspected. I plan to build a `dates` array with one flag per `cellXfs` entry, parallel to `names`, and pass it into `Cells`. I prefer this to sniffing the values, because a serial like 7 is indistinguishable from an ordinary count.

The trap is in custom codes. A test for d, m or y letters alone would wrongly flag "[Red]0", because "Red" contains a d. Quoted literal text would fool it the same way. So before looking for d, m or y in either case, I strip bracketed sections and quoted strings. Booleans are simpler: `t='b'` maps to TRUE when the value is "1", and to FALSE otherwise.

For rendering I use `DateTime.FromOADate` with invariant-culture formats, so output doesn't depend on the machine's locale. A whole serial gives yyyy-MM-dd. A fraction gives yyyy-MM-dd HH:mm:ss. A serial below 1 is a pure time and gives HH:mm:ss. The value must parse with `NumberStyles.Float` in the invariant culture, and otherwise falls back to the raw text. The style index must be bounds-checked against `dates`, just as it already is against `styles`. A missing `numFmtId` counts as 0, which is General and not a date.

The fixture needs to cover each path. In styles.xml I add `numFmts` with 164 as "[Red]0" and 165 as "d/m/yy h:mm". I then add `xf` entries for built-in 14 and for both customs, which become style indexes 2, 3 and 4. After B2 the second row gets four more cells: a boolean, 45292 in style 2, 7 in style 3, and 45292.5 in style 4. They carry no `r`, so they should probably follow B2 in sequence, but I'll confirm how the column-skipping logic treats cells without `r`. The expected `td` texts become "TRUE", "2024-01-01", "7" and "2024-01-01 12:00:00". The "7" specifically pins the bracket stripping. The row count in `mTable` stays 2, and the doc comment on the constructor should mention the new cells.

In the sheet-exclusion test I also want to pin the Options behaviour. After the import, I select the "Options" page, set `attribute_SourceFiles` to empty, and assert that the `ExcludedSheets` checked list has no items. Whether the properties page already refreshes that list when the source changes still needs a look. If it doesn't, that page's code has to react to the property being cleared.